With BackColorFill set to Transparent, the control does not recognise a standard Windows Forms Panel as its parent. It always falls back to the parent's plain BackColor, so the panel-specific background handling never happens. Controls placed on an ordinary Panel should get the same treatment as on a panel.

In the Transparent branch the code tries to resolve DevExpress.XtraEditors.PanelControl by name. If that fails it resolves System.Windows.Forms.Panel by name too, and then checks IsInstanceOfType against this.Parent. When the type is null or the parent is not an instance of it, the parent's plain BackColor is used. The cause is that Type.GetType with a name that is not assembly-qualified only searches the calling assembly and mscorlib. The Panel lookup therefore returns null, aParentType stays null, and a Panel parent is always treated like any other parent.

Panel lives in System.Windows.Forms, which this control already references. There is no reason to look it up by name at all, so I use typeof(System.Windows.Forms.Panel) in the fallback. The by-name lookup only makes sense for the third-party type, and I reword the comment to say that. The PanelControl lookup uses the same short-name form, so it probably resolves to null for the same reason. That still needs a look, but it is left as is here. A test should put the control on a plain Panel with Transparent fill and check that it takes the panel branch rather than copying BackColor. It should also check that a non-panel parent still gets its BackColor.